When a jumpscare fires just as the browser overlay (for example an OBS browser source) loads or reloads, the overlay shows nothing. The first state it reads is always treated as a baseline and skipped, so a trigger that lands in that window never plays its clip or shows its banner. A jumpscare that happened only a moment ago should still play on the first poll, while older state should still be ignored.

The app writes jumpscare-state.json with an id, user, clip, src, volume, maxMs and a human-readable time in HH:mm:ss. Both overlay scripts, the banner and the video player, poll the state URL and compare s.id to last. The first read sets last from -1 and is then ignored by the !first guard, so a reload never replays an old scare. The cost is that a scare written just before or during the page's startup counts as the baseline and is dropped. The time field cannot fix this, because it has no date and uses local time, so the page cannot compare it with its own clock.

I will add a ts field with the UTC Unix time in milliseconds, taken from DateTimeOffset.UtcNow. On the first read, both scripts will act if Date.now() - s.ts is under 3000 ms. Using s.ts || 0 means a state file written before this field existed has a huge age and is still skipped. The two clocks are on the same machine, so skew should not matter. A test should pin down three cases: a fresh state on the first poll plays, a state more than 3 s old on the first poll does not, and later id changes behave as they do today.